The header toggles for Oeko and S+ are only enabled when a page appears. If the controller moves to owner level while the burn-off diagram is open, the toggles stay disabled until the user leaves the page and comes back. The start page has a similar problem: after joining the controller's service access point, the installer authentication button may not appear. I want both screens to follow the controller's state as it arrives, and I want the integration tests to check what the user actually sees, so these regressions get caught.

The Oeko/S+ test opens the header through HelpViewModel on the help page. After switching the simulated controller to owner level, it sets Eas3Globals.CurrentPinLevel itself and then navigates away to the info page and back. That round trip is the only reason the test passes. It re-runs whatever the page does on appearing, so it hides the real gap. The view model's broadcast handler updates SplusActive and OekoActive from the incoming data but leaves OekoEnabled and SplusEnabled alone. A user who stays on the page never sees the toggles unlock.

The handler gets a fix: inside its main-thread block, it sets both enabled flags from newData.PinLevel compared against the installer level. The test then has to stop helping. I'll open BurnOffDiagramViewModel on the burn-off diagram page, where users actually meet these toggles. The help page probably shares the same header, but the diagram is the screen that matters. After "set pin 1" the test will neither set CurrentPinLevel nor navigate. It simply waits for OekoEnabled and SplusEnabled on the view model it already holds. Because the pin level leaks across tests through both the device and the global, I'll wrap the body in try/finally and reset the device pin and CurrentPinLevel to 0. The entry-mode test in another file gains a matching check that the diagram's toggles are enabled once it opens.

On the start page, ServiceNotAuthenticated is a computed property built from ServiceAuthenticated, IsRunning and HasServiceAP. Nothing raises a change notification for it when IsRunning or HasServiceAP changes. The view model's getter therefore returns the right value while the bound button stays hidden. For that reason I won't assert on the view model property; a check there would pass even with the bug present. Instead I'll find the button on the start page whose Command is the given command and assert its IsVisible. That needs a small helper that walks the page's descendants, so AppFixture.Descendants has to become public. In the view model, the IsRunning and HasServiceAP setters will raise the notification for ServiceNotAuthenticated.

There is also a timing issue. When the start page receives InitRequired or InitServiceRequired, it starts Init on a background task, but IsRunning may still hold the value from before. A test that waits for HasServiceAP together with not IsRunning could then pass on stale state before Init has even begun. Setting IsRunning as soon as either Init starts closes that window, so "not running" really means the new Init has finished.

The WLAN login test gets a second leg for this. After the user access point step, it goes back through the login page with the ServiceAP type. It then waits for HasServiceAP and not IsRunning, and after that for the ServiceAuthCommand button to be visible. For the user access point step, I'll tighten the navigation check: the last recorded location must start with //StartPage, not just any location in the list, because passing through the start page on the way somewhere else proves nothing. I'll also assert that the HomeWlanCommand button is visible. The finally block there will reset CurrentPinLevel to 0 as well, since the service-AP leg may touch it.

The receiver restart test in another file also needs attention. The restart relied on a fixed half-second pause after cancelling, but the old receiver only ends on its next broadcast. I'll slow the simulated broadcasts and restore the normal rate in a finally block, so the test can show that the restart waits for the old receiver to stop before a new one starts.